Whenever an item is placed on or taken off the cash register, the register makes its own copy of the item's saveable areas. The item already hands those areas back as an array, so the copy is wasted work on every attach and detach. Pricing should behave exactly as it does now.

Both the detach path and the attach path in CashRegisterArea call item.GetSaveableAreas().ToArray(). They then walk the areas to subscribe or unsubscribe OnChildItemDetached and to read each area's PossessedObjects for nested pricing. Once GetSaveableAreas returns an ActionAreaAttach[] directly, the ToArray call only duplicates an array we already have, so I can assign the result straight to allSaveableAreas. The loops only change event subscriptions and read PossessedObjects. They never add or remove areas, so the copy was not guarding against changes during iteration. I still need to check whether GetSaveableAreas hands back a cached array rather than a fresh one. If it does, no caller may write into it. If System.Linq has no other use in this file, that using can go.

A test should attach an item that holds nested items and confirm the total includes their prices. It should also confirm that detaching a child lowers the total. It should check that removing the parent clamps the total at zero. After the parent is removed, detaching a child must not change the total, because its handler is unsubscribed.